The view-state tracking flag in this control is named `isViewStateSaving`, but it really records whether the control is tracking view state, which is what `IStateManager.IsTrackingViewState` reports. The misleading name makes the lazy `ViewState` creation logic harder to follow, so the field should be renamed to say what it means.

Today `TrackViewState` sets `isViewStateSaving` to true before touching `ViewState`, so a `StateBag` created lazily by that access calls `TrackViewState` too. The same field backs `IStateManager.IsTrackingViewState`. Nothing about it concerns saving: it is set when tracking starts, and the getter for tracking returns it. A reader who sees "saving" might think the flag is tied to `SaveViewState` and misread the guard in the `ViewState` getter. I'm renaming it to `isTrackingViewState` so it matches the interface property it backs. The behaviour stays exactly the same.

The field is private, so the change is limited to its declaration, the check in the `ViewState` getter, the `IsTrackingViewState` getter and the assignment in `TrackViewState`. Any other reference in the class still needs a look so the build holds. I'm also clearing up the garbled doc comments on the treated-button class while I'm here. No new test is needed beyond existing coverage. A useful check would be that a bag first created after tracking starts still records changes to be saved.